Across the ESN service, calls to DBUtils.ValidateRights pass the rights level as a bare literal 1. Anyone reading these calls has to know from memory that 1 means view rights. We want every read-only endpoint to state plainly that it checks view rights. Behaviour must not change, so callers keep getting the same results and the same FAILURE responses.

Each read-type method builds an AuthInfo and calls DBUtils.ValidateRights with a method name, the integer 1, and true. In this file that covers TALVIVEXNotesList, TALVIVEXTicketDetails, TALVIVEXAttachmentDetail and TALVIVEXAttachmentList. Any exception is caught and returned as a FAILURE with the message. The integer carries no meaning at the call site. DBUtils already has a RightsCode enumeration with a ViewRights member, so I will pass (int)DBUtils.RightsCode.ViewRights. That keeps the parameter an int and leaves the ValidateRights signature alone. Changing the signature to take the enum would touch far more callers and the library. Before relying on the swap, I still need to confirm that ViewRights is 1. Otherwise this becomes a change in behaviour, not a readability fix.

The same replacement runs across the other service files: GetBranches, GetVendors, the contract and meter lookups, and the TALVIVEX settings calls. One of those, the FindAny call, qualifies the type as SolmeNo.DBUtils, and I'll match that. I'll leave the FindAny branch that checks right 2 as it is, because I'm only mapping the view level here. Existing tests on these endpoints should pass unchanged. A useful test would assert that RightsCode.ViewRights equals 1, and that a user without view rights still gets FAILURE from one of these endpoints, such as TALVIVEXNotesList.